When a job card is saved or updated through the API, the response's data omits the job card number, which the server generates. Clients must re-fetch the card to learn it. Both the add and edit responses should carry the job card number.

On add, the service builds an entity, saves it through _jobCardRepository.Save(), and copies only entity.JobCardId back onto the model before saving line items and reusable masters. The number is assigned on the entity side, probably during or before the save. So the model that goes back in the response still has whatever JobCardNo the client sent, usually nothing. On edit, ToEntity maps the model onto existingJobCard and leaves the stored number in place, but the model is never refreshed either.

The simplest fix is to copy entity.JobCardNo onto the model right after the id, and to copy existingJobCard.JobCardNo back after ToEntity. That makes the response reflect the authoritative stored value rather than anything the client supplied. Tests should check that the first save of the day returns the number ending 0001 and the next returns 0002. They should also check that a PUT returns the unchanged original number.